This sales-record query form carries small pieces of redundant code that IDE and analyzer hints keep flagging. The date editors created for the start and end dates are cast to a type they probably already have. The amount calculations cast an integer quantity to decimal by hand, even though multiplying by a decimal already promotes it. The print action also keeps a throwaway local. The same kind of cleanup is under way in neighbouring forms. I want this form tidied so the warnings go away and the code reads plainly, with no change to totals, scores, printing or the date defaults.

Right now the form does a few things the hard way. When it builds the search panel, it wraps each call to EditorCreateHelper.CreateDateEdit in an `as DateEdit` cast before setting EditValue to the system date. Action_Print fetches the selected rows from grv into a DataRow[] local, then passes that local straight to Print. In three places the line amount is computed the same way: SellPrice times Discount, both through ConventToDecimal, times the quantity from ConvertToInt, with an explicit (decimal) cast on the quantity, and then passed through Math.Round(…, 2). Two of these feed the member-score updates, one adding and one subtracting. The third is a grid's custom-column value.

None of this is wrong, only noisy. The casts and the local add nothing to behaviour. So I'll drop the `as DateEdit` wrappers, pass GetSelectedRows directly into Print, and remove the (decimal) casts. The sibling forms are getting matching treatment: pattern-matching `is` instead of `is` followed by `as`, an unused DialogResult local dropped, and a redundant empty-array argument removed. Keeping the style consistent across the UI project is part of the point.

The edge cases are all about type inference, so I need to check them. The date cast can only go if CreateDateEdit's declared return type exposes EditValue. It probably returns DateEdit already, but I'll confirm that before compiling. If it returned a base control, removing the cast would either fail to build or quietly bind to a different member. For the arithmetic, the decimal-times-decimal product multiplied by an int promotes the int to decimal implicitly. The expression stays decimal, so Math.Round still resolves to the decimal overload with 2 digits, and the rounding stays the same. That holds only if ConvertToInt returns an integral type. If it returned a double, dropping the cast would stop the build, so that also needs a look.

For verification, a test or manual check should confirm three things. The score added and then subtracted for a given row is the same decimal value before and after the cleanup. The computed amount column shows identical rounded values. Both date editors still default to the system date. Printing the selection should behave exactly as before.